Two MySQL operations report success even when they fail. Changing a database's size says it succeeded even when granting the account write access did not. Restoring a database from a backup says "还原数据库成功" even when mysql printed errors. Operators then believe a restore or permission change worked when it did not. Both should report the actual failure text. The helper that runs the command should also not leave the process behind.

Today the size-change method calls SetDbWrite and ignores what it returns. It then re-registers the database in the XML and unconditionally builds "修改数据库大小…成功". The restore path pipes the backup file into mysql through StartCmd. It ignores StartCmd's return value, which is whatever cmd wrote to standard error, and always returns "还原数据库成功". The underlying capability is already there, because both helpers return text describing their outcome. The callers just throw it away. So the fix is to capture the return values. For the size change, a grant that isn't exactly "添加权限成功" should be appended after "错误". For the restore, an empty stderr means success, and anything else becomes "还原数据库错误" plus the stderr text.

I deliberately keep the XML re-registration running even when the grant fails. The size is still recorded, and only the message reflects the failed grant. In StartCmd, once ReadToEnd returns I should WaitForExit and Close the process so handles aren't leaked. One edge case is mysql printing warnings to stderr on a successful restore, for example the password-on-command-line warning. That would now read as an error, so this probably needs a look. Tests should pin down both failure messages and the plain success texts.